On Zebra labels narrower than the 832-dot default, every scaled size collapses to 0, so boxes, barcodes and similar elements vanish or break. Text field block widths also ignore label scaling, so text wraps wrongly on wider labels such as 1664. Sizes should stay usable and consistent on every label width.

ScaleFactor is plain integer division, labelWidth / defaultWidth. An 832 label gives 1 and a 1664 label gives 2, but any width below 832 gives 0, and every value multiplied by it becomes 0. Its own doc comment already admits this. Clamping the result with Math.Max(1, …) keeps narrow labels at unscaled sizes, which is the least surprising fallback. I'm not switching to fractional scaling, because callers probably rely on an int factor, and the change stays small. It needs a using System for Math. The doc comment should describe the new behaviour.

The text-field command builds ^FB with an unscaled width, while its comment says AddBox and AddBarcode do scale. I'll multiply the width by ScaleFactor so the field block matches the other elements. maxLines is a line count rather than a dot size, so it stays as it is. Tests should pin three cases: a width under 832 yields factor 1, 1664 yields 2, and the ^FB width doubles on a 1664 label.